When the Mihariban local settings file is loaded, any processing status the file does not mention ends up unwatched. A settings file saved before a status existed, such as 54, should keep that status's default watched state, not silently turn it off.

Right now the load clears `_syoriJokyos` before it parses the XML. Only the entries found under ShoriJokyos get filled back in, so a code absent from an older file has no entry at all, and `CheckSyoriJokyo` returns false for it. If ShoriJokyos is missing entirely, the exception leaves the table empty. The fix is to reset the table to the defaults instead of clearing it. The simplest way is to take `_syoriJokyos` from a freshly constructed `MiharibanOption`, which probably builds the default table in its constructor. Entries in the file then overwrite the defaults, and a missing section leaves the defaults in place. I still need to check that the parsing code assigns over existing keys rather than adding them, or duplicate keys would throw. I should also confirm that the constructor has no side effects such as loading a file.

The test should write a file that lists only code 21 as false, then load it. It should assert that 21 is false, so the file value wins, and that 54 is true, so the default survives.